Several properties on the limit-activity proto classes do not survive protobuf serialization. On TlimittestLimitactivity4Proto, the two opening-hours lists, the four start/end time strings, groupingTime and groupingMaximumNumber always come back empty or zero after a round trip or a decode from the server. The array class also loses its item list, and the wrapper loses its nested array. As a result the client sees limited-time activities with no schedule or grouping data. These fields need to serialize and deserialize with the same field numbers the message schema uses, as the other generated proto classes in the project do.

Right now the affected properties in this file are ordinary C# properties with backing fields. The scalar and string ones carry only a DefaultValue attribute, and the lists are getter-only. None of them has a ProtoMember attribute. That covers openingHours1 and openingHours2, startTime1/endTime1 and startTime2/endTime2, groupingTime, groupingMaximumNumber, tlimittestLimitactivityItems on the array class, and tlimittestLimitactivityArray on the class that holds it. protobuf-net decides what to read and write from ProtoMember tags, so it silently skips every property without one. Incoming bytes for those tags end up ignored or in the extension object, and nothing for them is written out. That explains why schedule and grouping data vanish even though the class itself looks complete.

The fix is to give each property its wire tag through the attribute style the rest of the generated code already uses. The parallel classes being fixed alongside this one use the same form: ProtoMember with a Name and a DataFormat, and IsRequired = false on optional singular fields. I could register the members on a RuntimeTypeModel at startup instead, but that would split the schema between two places and break from every other message class. Keeping it declarative on the property is easier to audit against the .proto.

Tag numbers have to match the schema exactly, so I am assigning them deliberately. On the activity class, openingHours1 takes 3, then startTime1 4, endTime1 5, openingHours2 6, startTime2 7, endTime2 8, groupingTime 9 and groupingMaximumNumber 10. Tags 1 and 2 are probably held by properties earlier in the class that are already mapped, and I should check that against the schema. On the array class the items list is tag 2. On the container, tlimittestLimitactivityArray is tag 1. The other properties in that class, lastUpdateTime among them, probably already carry their own tags and need a quick look so nothing collides.

For data formats, the int fields and the repeated int lists use TwosComplement, matching plain int32 in the schema. Strings and nested messages use Default. The repeated fields get no IsRequired, because that flag means nothing for lists. I am also not marking them packed. protobuf-net should still read a packed encoding from the server, but that needs confirming if the server emits packed int lists. The lists are readonly and getter-only, so protobuf-net appends into the existing instance, which matches the documented "added to rather than replaced" behaviour. Deserializing into a reused object will therefore accumulate entries, and callers need to know that. Because DefaultValue stays, zero ints and empty strings are omitted on write, so after a round trip an explicit zero still reads the same as an unset value, as the existing comment on groupingTime warns. The nested array field defaults to null, and readers still need to null-check it.

The same missing-attribute problem shows up in many other proto classes, including title, herogrow, guardbase and several dbbeans4proto types. Those are getting the same treatment in the same pass so the whole protocol layer is consistent. I don't expect any call sites to change, because the public property names and types stay the same.

A test should build a TlimittestLimitactivity4Proto with non-default values in every newly tagged field, including multi-element opening-hours lists. It should wrap the object in the array class and then the container, serialize, deserialize, and assert that each value survives. A second test should decode a hand-built byte sequence using tags 3 through 10. That proves the numbering matches the schema, not just that the class round-trips with itself.